Three problems show up when working with AGV and PNF paths. The stack-point ("AP: n") nodes in the path tree carry a tag with no usable label. Decide points come back in reverse order after a path is rebuilt from saved data, for both AGV and PNF paths. Clearing the current AGV path leaves the labels of its decide points and AGVs behind in the viewport. Labels should match what the tree shows, decide-point order should survive a save and reload, and clearing a path should leave nothing behind.

The stack-point tree node is built as a TreeNode with the text "AP: " plus the id and two image indices. Its TreenodeTag is then made from n11.Name. That constructor sets Text and the image indices but not Name, so Name is probably still empty and the tag gets a blank label. I'll pass n11.Text, which is the string the node actually shows. The image index stays as it is.

When a path is rebuilt, each saved decide point goes through InsertDecidePointAt(0, ...). The comments already admit this reverses the list. The order probably matters wherever decide points are walked in sequence, and a save/load round trip flips it each time. I could reverse the source list first, but appending at newPath._DecidePointsList.Count is simpler and keeps the saved order as is. The same fix goes into the PNF overload, which also takes the hold flag and the DoID. This assumes _DecidePointsList grows by one on each insert. I still need to check that InsertDecidePointAt accepts an index equal to Count. It should, since an empty list starts at 0.

When the current AGV path is cleared, each Agv_Dec_PtBr and each AGV block reference is taken out of the path's Entities. Their labels are never removed from viewportLayout1.Labels, so they stay on screen. I'll remove ptbr._Label and agv._Label next to the entity removal. The PNF clearing in the other form needs the same treatment for decide points and carriers. Tests should check three things. The tag label of an AP node equals its text. A path with several decide points keeps their order after a rebuild, for both AGV and PNF. After a clear, the viewport has no leftover labels for those items.